The volume processor wrappers call native helpers whose names say the wrong thing. The "Clone" helpers actually construct a fresh processor in new memory, the "Size" readers return record counts, and the helper class is called Module1. I want names that say what each call does, with no change in behaviour, so the wrappers read correctly and future edits stay correct.

The DataVolumeProcessorWrapper constructor gets 40 bytes from Module1.AllocateMemory. It then passes them to Module1.CloneDataVolume, which just assigns a new DataVolumeProcessor into that memory and returns the pointer. If that throws, the finally block hands the buffer to Module1.delete, which wraps FreeHGlobal. The record getter calls Module1.GetDataVolumeSize, but that reads pProcessor->Records, not a size. The tree wrapper is worse: helpers named Nodes, Size, Count, Depth and Leaves back properties that are about records, data size, allocated size, files and directories. The Dispose parameter name bAnulate is also unclear.

I could leave the names alone and add comments, but every call site would still mislead. So I am renaming the class to VolumeEngine and the helpers to Construct*, FreeMemory and Get*Records, plus matching names for the tree readers. I am also renaming the Dispose flag to bDisposing and dropping the needless (ulong) cast on 0. The Keep calls in the bucket code and the other wrappers have to move with the class rename. Other callers of Module1 elsewhere still need a look. This is a pure rename, so a test should check the same things as before: the getter returns the processor's Records, it returns 0 when m_oProcessor is null, and a throwing construction frees the buffer.